The IPC client transport imports CompositeDisposable under an unclear alias, DisposableComposite, which makes the field's type harder to recognise and search for. The file should use the standard Rx type name directly. This is part of a small readability cleanup across the IPC code, with no change in behaviour.

ClientIpcTransport keeps a _disposables field typed as DisposableComposite. That name comes from a using-alias for System.Reactive.Disposables.CompositeDisposable. The alias adds nothing. It reverses the familiar name, so anyone reading the field or grepping for CompositeDisposable misses it. The file already imports System.Reactive.Linq and System.Reactive.Subjects. The cleaner approach is to add a normal using for System.Reactive.Disposables, drop the alias, and declare the field as CompositeDisposable. I could instead fully qualify the type on the field, but a plain namespace import matches the other Rx imports at the top of the file.

I need to check that no other type named CompositeDisposable is in scope, since that would make the unqualified name ambiguous. I also need to confirm nothing else in the file still refers to the alias. This is purely a naming change, and the field is used the same way as before, so no new test is needed. A successful build and the existing transport tests cover it.